The serialization layer still targets the old FlatBuffers C# runtime, whose types live in the `FlatBuffers` namespace. We want to move to the current Google FlatBuffers runtime and regenerated schema code. The wrapper classes, including GetModelInfoSuccess, no longer compile against it and must be updated.

GetModelInfoSuccess refers to the runtime through fully qualified `FlatBuffers.Offset` and `FlatBuffers.FlatBufferBuilder`. ToFlatbuffers returns an `Offset<GetModelInfoResponse>`. Serialize creates a builder with initial size 1, finishes the buffer and returns `SizedByteArray()`. The newer runtime puts these same types under `Google.FlatBuffers`, so the old qualified names stop resolving. The fix is to requalify both the return and parameter types of ToFlatbuffers and the builder in Serialize. Nothing else in this class's logic changes.

I could add `using Google.FlatBuffers;` at the top, as ModelInfo and Control do. Here I keep the fully qualified style the file already uses. That keeps the edit small and avoids clashing with the generated `Serialization.Flatbuffers` types. Other wrappers need the same rename. Control also needs the regenerated argument names (`inputOffset`, `props_type`, `propsOffset`). BrepData needs an alias to settle the ambiguous `BrepFaceData`. A test should round-trip GetModelInfoSuccess through Serialize and read it back with the generated reader, checking the status and the model info.